The byte and sbyte value parsers in StandardFCTConfigs store each parse result in a throwaway local before returning it, in both the hex and the decimal paths. This is needless noise. The parsing code should read more directly, with exactly the same results and error handling.

For the byte value, the code strips a two-character prefix from _byteValue and calls byte.Parse with NumberStyles.HexNumber. Otherwise it calls byte.Parse on _byteValue directly. The sbyte path does the same with _sByteValue and sbyte.Parse. Each branch puts the result into a local named res of type Byte or SByte, then returns it on the next line inside a try block. The local adds nothing: it is never inspected, logged or changed. I plan to return the parse call itself.

This is a pure cleanup, so behavior must not move. The call still sits inside the same try, so a FormatException or OverflowException still reaches the existing catch (Exception e) handlers unchanged. The return type already matches what byte.Parse and sbyte.Parse produce, so no conversion is involved. Nothing outside these four branches needs editing. Any test should only confirm that hex and decimal inputs parse to the same values as before, and that bad input still goes through the catch path.